Some segment lookups in FindSegments carry redundant upcasts to AbstractRapBattleSegment, while the Becky segment lines next to them do not. A similar redundant cast sits in another file. The casts add noise and make the code inconsistent, so they should go with no change in behaviour.

FindSegments fetches each segment component with GetComponent<T>(). For roundStart, showWinner, showBattle and showAudience, the result is then cast "as AbstractRapBattleSegment". The showBeckyExtreme and showBeckyWide lines just below assign their results directly. That suggests the concrete segment types already convert implicitly to the field type, probably because they derive from AbstractRapBattleSegment, so the casts do nothing. The "as" operator on an upcast cannot turn a found component into null. A missing component still comes back as Unity's null, so dropping the cast does not change what each field holds.

The fix is to drop the casts and match the Becky lines. I am not switching to a generic helper or a non-generic GetComponent, because neither adds anything here. The same tidy-up applies where an explicit (Vector2) cast sits on cardController.opponentCard.startPosition. Unity already converts implicitly to Vector2 there, and the later x mirroring is unaffected. Nothing here is new behaviour to test. A compile plus a quick check that each segment field is still filled is enough.